The module's startup and shutdown state fields carry opaque names (aam, aaj, aal, aap, aax, aaw, aav). These make the per-domain and per-process lifetime code hard to follow and hard to test. They should get names that say what each one tracks, with behaviour unchanged.

The lifetime fields in Module1 have names that say nothing. aam is a counter that is incremented under Interlocked when a domain initializes and decremented on unload and on init failure; reaching zero triggers the default-domain teardown. aaj, aal and aap are flags that RunExitCleanup clears. aap guards the _cexit call and the reset of __native_startup_state, so it means "native startup was done by this module". aax, aaw and aav are the per-process onexit begin and end pointers plus the list size, parallel to __onexitbegin_app_domain. I am naming them initializedDomains, perProcessInitialized, nativeInitialized, nativeInitializedByModule, __onexitbegin_m, __onexitend_m and __exit_list_size_m. The _m suffix matches the existing _app_domain naming.

This is a rename only, and the [FixedAddressValueType] attributes stay as they are. Every reference has to move with it. That includes the misnamed helpers that touch these fields (ShouldRunExitHandlers, ReportInitFailure, aja, aij, ajo and others) and the LifetimeTests, which read these fields directly. The tests should keep asserting the same values under the new names: the domain count going to 1 and back to 0, the order of exit callbacks, and both native flags ending false.